The listing forms all restore their print button after a background print finishes, and each one repeats its own copy of the "skip it if the form was closed, swallow the disposal exceptions" guard. Some copies lack the early check. That logic should live in one shared place so every listing form behaves the same when the user closes it mid-print.

In this form, frmListado_reportePedidos runs on the printing thread. It returns early if the form is disposed or has no handle. Otherwise it calls Invoke with a MethodInvoker that resets btnImprimirListadoPedidos's text, padding, enabled state and focus, and it catches ObjectDisposedException and InvalidOperationException. The other listing forms repeat the same pattern with small differences, and the documents one has no early check at all. I am moving the guard into a protected InvokeSiAbierto(MethodInvoker) on the common base form. Each handler then passes only its UI delegate. The check plus the catch still matter because the form can close between the check and the Invoke. An exception there would escape on the worker thread and end the process.

I am leaving the stock handler alone. It also shows a MessageBox inside the same try, so it does not fit the helper. The one that uses BeginInvoke stays as it is too. A test should close the form while printing and confirm that nothing throws and the button is not touched. It should also confirm that when the form stays open, the button comes back re-enabled and focused.